The Common.UI button code does not agree with the shared UI types it relies on. MultiButton still compares its State against ButtonState.Normal, and other controls use older names such as MultiButton.MultiButtonState.Normal, MultiChildStatus.Normal or the Obdatra namespaces. The shared ButtonState that designer code assigns uses Enabled, so these checks no longer match and the library may not build cleanly. The namespaces also carry stale using directives for services these controls never touch. I want the controls to use the current shared UI types consistently, so the UI library builds and its enabled-state behaviour stays as it is.

MultiButton decides many behaviours by asking whether its state is the "normal", usable one. OnMouseDown only reacts when State equals ButtonState.Normal. The display-mode setter only allows pressed or hover looks in that state, and otherwise lets the button return to Normal display. Painting picks _buttonTextEnabledColor over the disabled colour on that test. The 'x', 'v', '+' and '-' glyph cases pick their offsets on it, and the focusability check needs it along with Visible, IsFocusable and a non-null Parent.

The designer code elsewhere already sets State = ButtonState.Enabled, and a dialog now tests MultiButton focus candidates against ButtonState.Enabled in place of the nested MultiButton.MultiButtonState.Normal. So the enabled member in the shared ButtonState in Torrimex.Navsuite.UI is named Enabled, and every comparison against ButtonState.Normal is stale. I plan to rename each of those comparisons to ButtonState.Enabled. I will not add an alias member, which would keep two names for one meaning. DisplayModeTypes.Normal is a separate enum for the visual mode. It stays as it is, and the comment about returning to Normal display still reads correctly.

I am also pruning using directives that name unused namespaces: UnitConversion, ManagedServices, the SettingsManager and WindowsMobile native namespaces, and similar ones in sibling files. Some of those namespaces probably no longer exist or are not referenced by this project. Keeping them could stop the build, and dropping them changes nothing at runtime. I need to check that nothing in the file still needs a type from them. In particular, anything from Torrimex.Toolkit or LanguageTranslation stays imported.

Other pieces move at the same time. Designer files can drop the fully qualified Torrimex.Navsuite.UI prefixes now that the namespace is imported. ButtonTextVerticalSpacing gets a plain 0, which only compiles if that property's type accepts an int constant; that still needs a look. The soft-key panel control moves from the Obdatra namespaces to Navsuite, and its radio check uses ChildStatus.Current. The NavTextboxContentChangedEventHandler delegate declaration leaves one file, so I have to confirm it is still declared exactly once somewhere in the project. I also need to search the rest of the project for any leftover ButtonState.Normal or MultiButtonState references.

Tests should fix the behaviour in place. With State = Enabled, a mouse down raises the normal click path, the text uses the enabled colour, and the button counts as focusable when visible and parented. With a disabled state, mouse down does nothing, a pressed or hover display mode is refused while Normal display is still accepted, and focus is refused. The glyph offsets for 'x', 'v', '+' and '-' should differ between enabled and disabled states as before.